In the build toolbar, an upgrade building that comes before its base in the building list gets its own toolbar item instead of being folded into the base's item. An example is the perk-locked House, which is an upgrade of the Shack. Each upgrade chain should show as one item whatever order the buildings arrive in.

Today each category's building list keeps the order of the source list. While iterating, the loop collects upgrade ids into buildingsToIgnore and skips any building already listed there. The existing comment admits that a higher level is skipped only if its base came before it. When an upgrade such as the House happens to precede the Shack, the House is never in the ignore list when it is reached, so it becomes its own toolbar item.

I'm sorting each category's buildings so that any building named in some other building's NextLevelBuildings comes after the non-upgrades. OrderBy on a bool is stable, so the relative order within each group is unchanged. This is simpler than a second pass over the list or a pre-built ignore set. The bool sort only puts bases first. A chain with more than two levels, where one upgrade feeds another, probably still depends on the original order among the upgrades, and that needs a look.

The sibling toolbar builder has the same pattern and needs the identical ordering. The query guards against null entries but reads o.Asset.Data without a check, which assumes Asset is always set. A test should unlock the perk that locks the House and then open the relevant category. It should assert that the toolbar shows exactly Shack, Radio Station and Watch Post.